The shared cache fields on FirstBattleFlag have opaque names such as pbq, pas and pbi. A reader cannot tell that one holds the chat ignore list and another the tier data. They should get descriptive names, so that the request classes using them are readable and easier to maintain, with no change in behaviour.

In this request, HandleResponse builds a new List<string> from the string array in parameter 18. It stores that list in FirstBattleFlag.pbq and gives the first caller a read-only view over that same list. After that, Execute answers from the cache with a read-only view over a fresh copy. The field name says nothing about what it holds. The same applies across the class: pas through paw hold tier data, par a parameter cache, and pbi the first-battle flag. I am renaming pbq to chatIgnores because that matches both this request and IgnoreUserRequest. IgnoreUserRequest appends to the same list and has to be updated at the same time. Otherwise the build breaks.

This is purely a rename. The cast, the copy-versus-shared-view difference, and the missing duplicate check all stay as they are. Changing any of them would mix behaviour into a readability change. Every reference to FirstBattleFlag.pbq and to its sibling fields elsewhere in the project still needs a look, including the declarations themselves. A compile check is the main guard here. A test should pin down that the first call gets the cached list and a later call gets the cached contents without a server round trip.